The player's stick movement wipes out vertical velocity. While the stick is held, and again when it is released, the player stops falling. A destroyed player also stays subscribed to the input manager's move action. Movement should keep gravity's effect, and a destroyed player should leave the input.

The PlayerController movement code sets the rigidbody's linearVelocity outright. Below the 0.1 magnitude threshold it sets Vector3.zero. Otherwise it sets transform.forward times moveSpeed. Both paths drop the y component every time movement runs, so a falling player freezes in the air. The fix keeps the existing y: on the idle path only x and z are zeroed, and on the move path the forward velocity has its y replaced by the current one. Setting useGravity or adding force instead would not help, because the assignment itself clobbers the value. OnDestroy is empty today. It should unsubscribe OnMove from Manager.Input.MoveAction and, if Buttons is not null, unsubscribe the attack and skill handlers too. Buttons may be missing, so it gets a null check.

In the player tests I'll extend the stick test. It seeds a y velocity of -1, drags the stick, and checks that y is still -1. It then releases, steps once, and expects exactly (0, -1, 0). A new test destroys the player, steps, and asserts that MoveAction is null. That probably only holds if the player is the sole subscriber.